When the registry key exists but the Sort or NextAlbum value is missing, SlidingAlbums loads them as 0 instead of their default of 1. The settings reader in SlidingAddons has the same fault for those two and its text-size settings. Missing values should fall back to their documented defaults.

Each setting is read inside its own try/catch, and the catch assigns the default. Most reads call GetValue(...).ToString() before converting. When a value is absent, GetValue returns null, ToString throws, and the catch supplies the default. Sort and NextAlbum skip ToString and pass the object straight to Convert.ToInt16. That method turns null into 0 without throwing, so the catch never runs and Sort = 1 and NextAlbum = 1 are never applied. The comment above them describes exactly this. I will make these two reads match the others by calling ToString first, and I will remove the comment because the behaviour it explains no longer applies.

I prefer this to explicit null checks because the fallback pattern stays the same for every setting. A value that is present still converts as it does today, including a real 0. The settings reader in SlidingAddons needs the same fix for TytulStrony, TekstGlowny, SmallerText, Sort and NextAlbum, with defaults of 3, 1, 2, 1 and 1. A test should delete each value, then check that the default comes back and that a stored 0 is kept.